The ending checks and the eight transfer handlers in StartingCalcs are cluttered. Each one copies its message into a throwaway local variable that is used exactly once, sometimes with misleading names such as ZiontoArcadiaTransmission or yourReturn, before handing it to FinishingTexts or TransmissionText. That makes a file already full of near-identical blocks longer and harder to scan. I'd like these spots simplified so each message is readable right where it is used. Players must see exactly the same messages, and gameplay must not change at all.

Right now, the balance check near the end of the calculation has three branches. They fire when the rounded final1 and final2 are equal and the rounded value is exactly 100, above 100, or below 100. Each branch declares a local string called yourReturn and passes it straight to FinishingTexts. The eight transfer handlers follow the same pattern: TransmitMoneyFromBBL, TransmitBrainFromBBL, TransmitFoodFromBBL and TransmitFuelFromBBL, plus their four FromGL counterparts. Each starts by declaring either ZiontoArcadiaTransmission or ArcadiatoZionTransmission, assigning a fixed message, and then calling StartCoroutine(TransmissionText(...)) with it. The local is never read again. Its name adds nothing the message text doesn't already say, and in the FromBBL methods it repeats the same identifier four times over different content.

The need is purely about readability. These two-line preambles double the visual weight of every handler's opening and push the part that actually differs, the threshold logic on values like GLHealthValue, GLDevValue, BBLWealthValue and BBLIndustryValue, further down. Passing the literal directly puts the message inside the call, so a reader sees at once which text a given button produces.

I considered two other routes the code itself invites. One is to pull the messages into named constants or fields. With every string used exactly once, that only moves the text away from its single call site and adds names to keep in sync. The other is to merge the eight handlers into one parameterised method, since they share so much shape. That would be a real behavioural refactor touching the gain bands and whatever UI buttons are wired to these public methods by name, so it is probably not something to fold into a cleanup. Inlining the literals is the smallest change that removes the noise without touching structure or signatures.

Edge cases are few, but the exact text matters. Every message has to stay character for character the same, including "You make an absolute balance in the world." and the shared "You bring balance to the world. Although it is not an absolute balance." used by both the above-100 and below-100 branches. The transfer messages such as "Money Transmission from Zion to Arcadia" and "Brain Power Transmission from Arcadia to Zion" must also survive unchanged. The call order doesn't move: the coroutine still starts before the threshold checks run, and the branch conditions stay as they are. The explanatory comments inside TransmitMoneyFromBBL and TransmitFoodFromBBL about gain bands and the industry pairing stay where they are.

Nothing else should need to change. The method names and their public visibility are untouched, so any inspector or button bindings keep working. FinishingTexts and TransmissionText keep their string parameters, so nothing calling them changes. Nothing outside these methods referenced the locals, since they were scoped to each method body.

A test, whether a play-mode check or a simple manual pass, should trigger each of the eight transfer methods and confirm that TransmissionText displays exactly the expected string for that direction and resource. It should also drive final1 and final2 into each of the three equal-value cases (equal at 100, above 100, below 100) and confirm FinishingTexts receives the same text as before. Behaviour is meant to be identical, so a snapshot of the displayed strings taken beforehand is the clearest thing to pin down.